The workbook's close, print and save checks in this export class never run. The routines that should block closing while an export is locked, track the editing state before printing, and record the file name on save-as are written but not connected to the workbook's events, so users can close or print in states that should be stopped. The export routine also calls the switch-off and restore helpers for Excel's application settings, and a few other members, by names that do not match the other files of the class. Everything should build, and the checks should fire on close, print and save.

The export routine in this part of CaseInsensitiveMatchers turns off screen updating, events, calculation and the status bar. It then prepares the data, closes open windows, rebuilds names, runs slot 1 with the batch parameters and re-enters formulas. Its Finally closes the opened book and restores the options, so every Exit Sub inside the Try goes through it. The three private routines below it, CheckWorkbookState, RefreshFlag and ConfirmAndSetFlag, have the shapes of Excel's BeforeClose, BeforePrint and BeforeSave handlers: a ByRef cancel flag, plus a ByVal SaveAsUI for save. Nothing wires them to anything, so they are dead code and the workbook protections never apply.

The helper calls disagree across the files of this class. Here it is ApplyOptions and RestoreOptions. The other export uses DesactiverApplication and ReactiverApplication, the import uses SetOptions and RestoreOptions, and the numbers form uses ApplySettings and RestoreSettings. They all do the same job: push a set of option values, then put back the earlier values. I am settling on one pair, PushState and PopState, on ExcelExportHelper.ResourceStrings, and changing every caller. The name states the pairing, which each Finally depends on. I need to check that ResourceStrings really exposes that pair and that it restores exactly what was pushed, including the single-option push in DocumentNumbersForm. The same cleanup applies to the prepare step, which becomes RefreshData as in the other export, and to the slot call, which becomes Run on both exports instead of Imprimir_Log here and _sC there.

For the handlers, I am adding Handles clauses for Workbook.BeforeCloseEvent, BeforePrintEvent and BeforeSaveEvent rather than subscribing with AddHandler somewhere. The routines already have the right signatures, and a Handles clause attaches and detaches automatically when the field changes. This needs a WithEvents field named Workbook of a type that raises those events, and I still need to check that it is declared in another part of the class and assigned when the workbook is bound.

Two handler bodies call members that do not fit. The close check asks _commandItems(0).IsActive(), but the question is whether the command sheet is locked by an export, so it becomes IsExportLocked(). RefreshFlag calls QueryState(). I am replacing it with the class's default Boolean-indexed property, read as Me(True). The form writes that property as config(False) = True, so Me(True) is probably the editing-state slot, but I need to confirm which index means what. The doc comment should say the flag stays unchanged when the editing state cannot be read, not mention QueryState.

On edge cases: the export switches EnableEvents off before touching books, so these handlers should not fire while it runs, and they come back with PopState. CheckWorkbookState only ever sets cancel to True and exits early in some cases, so a close on another sheet or another workbook goes through. RefreshFlag swallows exceptions and leaves the flag as Excel passed it in. ConfirmAndSetFlag writes by only when SaveAsUI is True. PushState is inside the Try, so PopState runs on every path. Whether PopState copes when nothing was pushed depends on the helper, and I still need to check that.

Tests should cover these cases. Closing while the command sheet is active and export-locked is cancelled. Closing when it is not locked, or from another sheet, goes through. Print sets cancel from the editing state and leaves it alone when that read throws. Save-as with SaveAsUI True and a No answer registers the file name and sets cancel, and a plain save does not. Finally, application settings are back to their earlier values after a normal run, after an early Exit Sub, and after an exception inside the export.